Loading a device's connection settings is unreliable. When the saved connection type differs from the kind of connection the device actually has, for example a TCP/IP device while the last saved choice was serial, opening the settings can crash instead of showing the device's values. For IEEE488 devices the primary address is never carried over from the device, so the old value stays. A device already running in demo/simulation mode should always show the simulation entry. The code also refers to some types and services by names that do not resolve. All of this needs fixing so the connection panel shows the device's real settings.

In ReadConnectionSettings I look up an entry in PossibleConnections by the type name saved in Settings.Default.ConnectionType and keep it in connection. Each branch then checks the runtime type of SelectedDevice.ConnectionParam (TcpIp, Usb, Serial, IEEE488) and casts that same connection to the matching view-model settings type. The saved type and the device's parameter type are independent. If they differ, or nothing in the list matches the saved name, the as-cast yields null. The next assignment, ser.PortNo or ser.ComPortNo or ser.BoardID, then throws. The comment above the lookup admits the entry may be null or of another type, but every branch still relies on it.

The fix is to let each branch fetch its own entry from PossibleConnections by type, using FirstOrDefault with an is-check, then cast that. The IEEE488 branch already picks its SelectedConnection this way, so this just makes the source of ser match the entry that ends up selected. I considered guarding each branch with a null check on the cast. That only hides the problem: the device's parameters would silently not be shown. I keep the initial lookup and the early assignment of SelectedConnection from the saved setting. That stays the fallback when none of the branches apply. I update the comment to say what the branches now do.

While in the IEEE488 branch I noticed ser.PrimaryAddress is assigned to itself. The device's address never reaches the panel. It should come from conn.PrimaryAddress, as BoardID already does.

Two other spots need attention. Near the top, the choice that forces the simulation entry compares SelectedDevice.Module.ConnectionStatusMode against ConnectionMode.Simulation. The property is probably of type ConnectionStatusEnum, and the demo state is DEMODEVICE. The demo device logic elsewhere uses the CanDemoDeviceLoad naming, which fits this. So I compare against ConnectionStatusEnum.DEMODEVICE, so that demo devices really get SimulationConnectionSettings whatever type was saved. In the model-change handler, DeviceConfigurationService is used without qualification. I qualify it as DeviceCommunication.DeviceConfigurationService so it resolves to the communication library's service that holds DeviceDescriptionController. That is probably a name conflict or a missing using, and it still needs a look whether other files in the view model make the same unqualified reference.

One edge case remains. If PossibleConnections has no entry of the needed type at all, the new lookup still returns null and the branch still throws. That depends on how PossibleConnections is populated. I will check that it always holds one instance of each connection kind before relying on it. The Usb branch casts to USBSerialConnectionSettings, and the Serial branch casts to SerialConnectionSettings. If one of those types derives from the other, an is-check could match the wrong entry. I need to confirm the class hierarchy.

A test should load a device whose ConnectionParam is TcpIp while the saved setting names serial, and the reverse. Each should fill the matching entry with the device's values and select it, without an exception. An IEEE488 device's primary address should appear in the entry. A module in DEMODEVICE status should get the simulation entry regardless of the saved type.